In the Signal K access-request code, the local variables for the request object and its HTTP body have clipped, misspelled names ("requ", "conten"). They read like typos and slow down anyone reading or maintaining the code. They should get clear, fully spelled names. Behaviour must not change.

The method builds an anonymous object with a fresh GUID as requestId and a fixed description. It serializes that object with JsonConvert, indented, wraps it in a UTF-8 application/json StringContent, and posts it to Origin plus "/signalk/v1/access/requests". The object is held in "requ" and the body in "conten". Both look like half-typed words, and "conten" sits right beside responseContent, which makes the method harder to scan. I'm renaming them to "request" and "content" and changing nothing else: same URL, same payload fields, same formatting, same success check.

I need to make sure the new names don't clash with anything else in this try block or the enclosing method, for example a parameter or field called request or content. I'll confirm that when editing, since a clash would either fail to compile or silently shadow a field. The only references are the next lines in the same block, so nothing outside the block needs to change. A test that posts to a stub endpoint and checks the JSON body and content type would confirm the output is unchanged, but a successful build is really the main check here.